The social protocol classes do not build. The friend-list responses type their lists as net.telderix.gecaoshoulie.mgameproto.FriendShipInfo4ClientInfo, but the message is declared with the social messages. That covers the applying and accepted friend lists and the search and yaoYiYao (shake) results. The same kind of wrong reference shows up elsewhere: the common map entries point at a global IntIntMapEntry. These lists need to name the real friendship type, so the social module compiles and clients can read friendship data from these responses. This has to happen before the per-module command helpers can be wired in.

This class file sits in the net.telderix.gecaoshoulie.mgameproto.social namespace, and every type in it is written fully qualified. Four lists break that pattern. Two are applyingFriendList and acceptedFriendList, next to sendedGiftFriendId. The other two are the friendShipInfo4Client lists on the classes that hold a SocialsearchForFriendshipProtoBufRequest and a SocialyaoYiYaoProtoBufRequest as _orgReqObj. All four use net.telderix.gecaoshoulie.mgameproto.FriendShipInfo4ClientInfo as the element type, in both the readonly backing field, its initializer and the public getter.

The friendship info message belongs to the social module. So that parent-namespace name is probably unresolvable, or at best it resolves to a type other than the one the social messages serialize. The same thing is happening in the common module. There, maxOpenChapters and maxOpenedLevels refer to global::IntIntMapEntry, while the entry type actually lives under mgameproto.common. Both look like one mistake: a nested message's namespace was dropped when its reference was written out. I'm fixing the common references alongside this, and the new per-module helpers, such as the activity and starcraft ones implementing mgameprotorpc.ProtoRpcCmdHelper, need all the modules to compile together.

The fix is to name net.telderix.gecaoshoulie.mgameproto.social.FriendShipInfo4ClientInfo explicitly in each of the four lists. I do have other options. I could add a using directive, or rely on the file already being inside the social namespace and write the bare type name. But the rest of this file, and the common file, spell out every type in full, and fully qualified names guard against two modules later defining messages with the same short name. I could also move FriendShipInfo4ClientInfo up into mgameproto so the old name becomes valid. That would change where the type lives for every caller, and the message belongs with the social protocol anyway. So I'm correcting the references and leaving the type where it is.

Only the element type of these lists changes. Field names, the readonly fields and the getter-only properties all stay as they are. Any ProtoMember field numbers on these members, which I still need to confirm, are untouched, so what goes over the wire should not change: protobuf-net matches on field numbers, not on CLR type names. Callers that build or iterate these lists may have used the old name through their own imports. I should search the project for net.telderix.gecaoshoulie.mgameproto.FriendShipInfo4ClientInfo and for global::IntIntMapEntry, and fix any remaining hits the same way. There may be other responses in the social module, or in other modules, with the same missing segment. These four lists are just the ones I'm correcting here.

I also need to check that the definition of FriendShipInfo4ClientInfo really is in the social namespace. If it turns up somewhere else, I'd be swapping one bad reference for another. The same check applies to the common namespace for IntIntMapEntry. And since getCmdFromRequest in the new helpers returns -2499 for an object the module doesn't own, the social helper should not be registered until these classes compile.

The first test is that the whole solution builds with the social, common, activity and starcraft modules together. After that, I'd round-trip each affected response through the serializer with a couple of FriendShipInfo4ClientInfo entries in applyingFriendList, acceptedFriendList and friendShipInfo4Client. Each entry should come back in order with its fields intact. I'd also add a similar round trip for maxOpenChapters and maxOpenedLevels with a duplicate key. That pins down the documented behaviour for the common map: every entry is kept in wire order and nothing rejects duplicates.